The CSJ ad integration has misspelled identifiers. The callback GameObject name constant reads "ANDRIOD", and the full-screen video method reads "Scrren". These typos make the code harder to search and read. Correct the C# side's spelling without changing any runtime behaviour or the values passed to the native plugin.

The callback listener names its GameObject by returning CSJCtrler.NAME_OF_GO_WITH_ANDRIOD_CB, and its doc comment says it must stay in sync with that constant. I'm renaming the constant to NAME_OF_GO_WITH_ANDROID_CB in CSJCtrler. That forces the listener's getter and comment to change with it. RequestPermission, which passes the name to MUnityActivity, also needs the new name. The value "GameEntry" stays the same, so Unity's message routing is unaffected. Any other references elsewhere in the project still need a search so the build doesn't break.

In the same pass I'm fixing ShowFullScrrenVideoAd in C#, both the method name and its log tags. The string passed to _ajc.Call has to stay "ShowFullScrrenVideoAd", because that is the name the Java side is called by. Renaming the Java method would be a separate, coordinated change. A test only needs to confirm that GAME_OBJECT_NAME still returns "GameEntry" and that the project compiles.